The ED588 input and relay methods ignore the number they are given. Reading any input or relay always returns the state of the first one. Setting a relay switches the wrong one, or fails on relay 3. All of them should act on the input or relay the caller asks for, numbered 1 to 3 as documented.

Right now GetInputState and GetRelayState always index element 0 of _clientEd588.Inputs and _clientEd588.Outputs. Whatever number is passed, they report the first channel. SetRelayState does use its argument, but it indexes Outputs[relayNum] directly. The doc comments say relays are numbered 1-3, so asking for relay 1 touches the second output. Relay 3 probably runs past the end of the collection, assuming it holds three entries. The fix is to turn the 1-based public number into a 0-based index by subtracting one in all three methods. Switching the public API to 0-based would break callers and the documented contract.

Out-of-range values such as 0 or 4 still go straight to the indexer, so they fail however the collection fails. Callers probably pass literal numbers, but that still needs a look. Tests should show that each of inputs 1-3 and relays 1-3 maps to its own channel, and that setting relay N then reading relay N returns the same state.